Task totals and the weekly total show the wrong hours once they pass 24. The "hh" time format keeps only the hours left over after whole days, so a task with 40 hours logged, or a 40-hour week, shows as 16:00:00. These numbers are meant to add up across days, so users read them badly wrong. Task list entries, the selected task's total and the week total should show the full hour count, for example 40:00:00.

Today every view formats TaskEntry.ElapsedTime, SelectedTaskTotalTime and WeekTotal with the TimeSpan pattern hh\:mm\:ss. That pattern drops the Days part, so anything of 24 hours or more wraps around. I format these values as (int)TotalHours padded to two digits, followed by the mm\:ss part of the same span. This keeps the usual look below a day and shows 40:00:00 above it. A custom pattern can't do this, because TimeSpan has no format token for total hours. I leave the day total and the live workday and task timers as they are. In the detailed view there is a second problem. The task total, status and start/stop state are refreshed only when the selected id changes, so a total that grows on the current selection never redraws. I move those three out of the selection-change branch. Only the title and context text stay behind the id cache, so unsaved context text still survives redraws.

The test has to get past a day without waiting. It uses a temp file database, which probably needs a path-taking StorageTests.NewDatabase that I should check. After the task has run about a second, it pushes every TaskTimes EndTime forward 40 hours through SQL. Adding another task forces a refresh. The test then checks that the list's first item starts with "40:00:0" and that the week label starts with "This Week: 40:00:0". The seconds can vary, so the Find helper matches by prefix. An empty prefix then matches the first TextBox in the "Create Task" group, which is probably the name box, but I should confirm that.